The transaction action's Validate and RunCore are hard to read and review. The workflow context parameter is called `c`, and the locals have names like `clr`, `xxOldFrame`, `xxNewFrame`, `xxNewFrameMemory`, `xxNewContextCourant` and `xxName`. Some of these say nothing, and some are wrong: "old frame" is actually the newly built frame. I want clear, descriptive names here, matching the sibling actions being cleaned up alongside it. Nothing about how transactions build frames, suspend, resume, revert, execute or flush may change. Future fixes to this logic depend on being able to follow it.

Today RunCore reads a `TransactionContextHolder` from the variable bag's view state into `clr`. When it finds none, it resolves the action to perform into `xxActionARealiser`, where `IdemParent` takes the current frame's action. It then builds a frame into `xxOldFrame`, either by `CreateFrame` on the current frame when `EnableInheritance` is set or as a standalone `Frame`. Next it aliases that same object as `xxNewFrame` and sets its parent and index. It creates a holder in `xxNewFrameMemory`, wraps a child `WorkflowContext` in `xxNewContextCourant`, and only then copies the holder into `clr` before configuring the frame. These names hide what is going on. "Old" names the brand-new frame, and the two frame variables are the same reference.

The fix is purely about naming. The parameter becomes `context` in both Validate and RunCore. `clr` becomes `holder`, and the action becomes `actionARealiser`. The frame gets a single variable, `newFrame`, with no alias. The child context becomes `newContext`, and the stopwatch label becomes `name`. I could have kept `xxNewFrameMemory` and `clr` as separate variables with better names. But apart from setting it up, the only thing done with the first is to hand it to the second, so I construct the new holder straight into `holder`. That removes a step that does nothing.

I need to check that assigning `holder` earlier changes nothing. Between building the holder and the old `clr = ...` line, nothing reads `clr`. After that point every read goes through `holder.GetWorkflowContext()`, just as it went through `clr` before. The resume path, where the view state already has a holder, still skips the whole creation block. The frame settings and the tag-replaced `OnBeforeRequestSending`/`OnRequestSent` hooks are still set only once, at creation. The finally block uses only `stopwatch` and `context`, so renaming `c` there is safe as well. The 250 ms threshold and the log text stay as they are.

Renaming the parameter of an `internal override` is legal even if the base declaration still uses `c`. Still, I want the overrides to agree, and the sibling actions (logging, packing dispatch, fill data, vibrate) are getting the same rename. I should look at the base `Validate`/`RunCore` declarations and check for any caller that passes the argument by name. A named argument binds to the parameter name of the statically chosen method, so a mismatch could break compilation. The packing action's static `DispatchToApi` also gets its first parameter renamed. Any named-argument callers of that method need the same check. In the workflow context class, the unclear `issue1` in the previous-frame lookup can become `previousByIndex` in the same pass.

There are no new edge cases, because the control flow is untouched. Failure or `StopProcess` still copies the frame's operations into a list before reverting each one. A failed `ExecuteOperations` still returns without flushing, and flushing still happens only after a successful execution.

Tests should pin down the behaviour the rename must preserve. With inheritance, the new frame's `ParentFrame` is the current frame and its `Index` equals `Screen.WorkflowContexts.Frames.Count`. Without inheritance, the parent is null and the index is 1. `IdemParent` must pick up the parent's `ActionARealiser`. A failing child must revert every queued operation. A failed execution must leave the operations on the frame without flushing, and a successful run must flush and report success. A resumed run with an existing holder must not rebuild the frame or re-resolve the hooks.